The user allocation grid has three problems. Dynamic columns whose configured width is zero come out with no visible width, so users cannot see or resize them. Picking a user on a loaded row is sometimes treated as if the row were a new blank row. That happens because the blank-row check compares against the wrong count. Re-assigning a voucher that already has a pending assignment does not replace the earlier entry, so duplicates pile up for the same voucher. Columns should always be visible, and each voucher should hold exactly one pending assignment.

When the grid columns are built, each generic field's `Width` is copied straight from `arrFields[i].Width`. A field with no configured width therefore produces a zero-width column, which is effectively hidden. I'll fall back to a default of 100 when the width is 0 and keep any configured value as it is. Only an exact 0 triggers the default. I am not treating other small values specially, because the configuration may mean them.

The blank-row guard in the cell handler compares `e.RowIndex` with `m_lstAssignedUsers.Count`. The grid rows are actually filled from `arrAssignedUsersDetails[0].DataArray`, so the number of loaded rows is that array's length. The list count can differ from it, probably depending on the assigned/unassigned mode or on filtering. When it does, a real row is taken for a trailing blank row and gets the delete-next-row path, or the reverse happens. Casting the DataArray to `Object[][]` and using its `Length` ties the bound to what is actually on screen. I should check that `arrAssignedUsersDetails[0]` is always populated by the time this handler runs. I should also check that `m_lstAssignedUsers` is not relied on elsewhere for this same bound.

In both the assigned and unassigned branches, the code looks for an existing entry with the same `HeaderId` and then calls `lstData.Remove(objData)`. But `objData` is the freshly created object. Unless `Equals` is overridden, it is never in the list, so nothing gets removed and the new entry is simply appended. Switching to `RemoveAll(x => x.HeaderId == iVoucherId)` drops every prior entry for that voucher, including any duplicates already present, before the new one is added. That matches the intent the `Where` check already expresses. The surrounding `Where(...).Count() > 0` check becomes redundant, but it is harmless, so I'll leave it.

Tests should cover a field with width 0 rendering at width 100 while a nonzero width is kept. They should check that selecting a user on the last loaded row, where `m_lstAssignedUsers.Count` differs from the DataArray length, does not trigger the blank-row handling. They should also confirm that changing the user twice on the same voucher leaves exactly one entry for that `HeaderId`, carrying the latest `UserId`, in both modes.